The shop's LinkedMall integration can create goods SKUs, but it has no domain-level way to overwrite an existing SKU's stock, cost price, title or images when the mall's catalogue changes. Syncing mall items therefore can't keep local SKUs current. Add SKU update operations for this.

Today GoodsSKUManager can adjust a SKU's stock by a count: it adds the count to sku.Stock and returns the SKU. It has no way to set stock to an absolute value or to change CostPrice, Title or Images. The LinkedMall work needs exactly these absolute overwrites, because the mall reports current values rather than deltas. Reusing the increment path would mean computing a difference first, which is awkward and can drift. Other managers in this work, such as GoodsManager.UpdateNameThumbAsync and TotalOrderManager, follow one pattern: mutate the entity, return Task.CompletedTask, and leave saving to the caller's repository. I keep to that pattern rather than writing the properties directly in the app service.

Each of the four new methods is a plain setter: UpdateSkuStockAsync, UpdateCostPriceAsync, UpdateTitleAsync and UpdateImagesAsync. None of them validate anything, so a negative stock or a null title passes through. Callers have to persist the SKU afterwards. Tests of the mall sync should check that, after a sync, the stored SKU has the mall's stock and cost price, not the old value plus something.